In the map editor, objects whose drop spec (the seventh field, like "true|item|count") says "true" never actually drop anything, because the drop flag always stays false. Placed objects should honour a "true" drop spec so item drops configured in map data take effect.

In both places where the map editor parses an object's info set, the code checks whether infoSet[6], decapitalized, contains "true". It then splits the spec on '|' and reads the item name and count. But dropItem is initialised false and nothing ever sets it, which the comment even says outright. So the item and count get parsed, yet the object is still marked as not dropping. The fix is to set dropItem to true inside each "true" branch, right where the split happens.

I keep the flag tied to the existing Contains("true") check. That means a spec with only "true" and no item part still counts as dropping, and I should check whether downstream code copes with an empty item. The same parsing appears in two branches, so both need the fix, and the comment needs updating. A test should load an entry with "true|item|count" and expect dropItem true with the parsed item and count. It should also load one with "false" or fewer than seven fields and expect dropItem false.